Image metadata is being read wrongly on machines whose regional settings use a comma as the decimal separator. The offset-from-well-centre X and Y values, the focus Z position and the plate stage X/Y positions are stored with a period, so on such machines they come out scaled wrongly or fail to parse at all, which breaks plate coordinates. These values should be read the same way no matter the system culture. Files written in the local culture's number format should still be accepted.

Each of these numeric properties comes from a string in the KVPs dictionary. Today the string goes straight into double.Parse with the current thread culture. The cached offsets _x and _y (in their else branches), _z from FOCUSPOSITION_Z, and StageX/StageY from the plposNameX/plposNameY keys all work this way. On a culture such as German, "1.5" is read with the period as a group separator, not the decimal point, so the value is wrong or rejected. StageX and StageY then feed Parent.MeasuredOffsets.Transform_x and Transform_y, so the error spreads into _PlateX_um and _PlateY_um.

The metadata is probably written with a period as the decimal separator, so invariant culture is the right first choice. I could switch everything to double.Parse with CultureInfo.InvariantCulture. But some existing files may have been written in the local culture, and I don't want to break those. So I try TryParse with NumberStyles.Float and InvariantCulture first, and only if that fails do I fall back to the existing culture-dependent double.Parse. If both fail, the behaviour matches what callers get today: the same exception.

NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That means a comma-decimal string like "1,5" fails the invariant parse and reaches the fallback, instead of being misread as 15. The file needs System.Globalization; I still need to check whether that using directive is already there.

Tests should run under a comma-decimal culture and under the invariant culture. They should check that period-formatted values parse exactly, that comma-formatted values still parse under the comma culture, and that _PlateX_um and _PlateY_um come out the same on both machines.